The editor context's members have opaque names: Options3 holds the color and editing scheme, Options2 the compare style, Settings the split panel, and Anchor the host form. Readers keep misreading what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In this file the preview setup reads the color scheme through Options3 in three places. Two of them read it from an editor in the editors array. The third, OnPreviewInvalidated, reads it through editor.Context.Options3. Each place passes it to ApplyPreviewOptions. Elsewhere the same context exposes Options2 for the diff colors, Settings for the SplitEditorPanel and Anchor for the form that owns the RenderCache and CloseTab. None of these names says what the member holds, so code like Context.Settings.ShowGoToLine() is hard to follow. I'm renaming them to Scheme, CompareStyle, SplitPanel and HostForm. Adding aliases next to the old names would leave two names for each member, so I'm doing a plain rename across every caller instead.

The rename is mechanical, so no logic changes. Here every call to ApplyPreviewOptions takes Scheme where it took Options3. The context class and every use in the editor box, painting, key handling, drag-drop and scroll code have to change together. Any caller I miss fails to compile, which makes gaps easy to find. Reflection or designer files that name these members by string probably need a search. A build plus a quick check that the preview colors and split-panel shortcuts still work should be enough.